In the material edit form, cancelling the category or unit picker wipes the material's current category or unit, but the text box still shows the old name. Saving is then refused by validation for the unit. Cancelling a picker should leave the existing selection untouched.

Right now both picker handlers open frmSelect, then assign AppCode.Helper.Obj straight into _mat.CATID or _mat.UID. The null check runs only after that assignment. On cancel, Helper.Obj is null, so the field is overwritten with null. The early return then leaves stbParent or stbUnit showing the stale name, so the screen and the object no longer agree. I could have restored the old value after the fact. It is simpler to return as soon as Helper.Obj is null, before any assignment, so the previous CATID or UID stays in place.

The existing "as" cast and its null check stay as they are. A pick of the wrong type still nulls the field, and I am not changing that. The same pattern appears in the branch, employee, cost-parent and trip pickers, so they should be fixed the same way. A test should cancel each picker on a material that already has a category or unit. It should then check that the category or unit and the box text are both unchanged.